The lot-counting step in the polyline tools is hard to read and risky to change. It labels lot outlines inside a boundary, with unmarked outlines first and region-touching outlines next using frontage settings, then returns how many were labeled. Today its logic is buried in hand-managed resume states, awaiter fields and enumerator clean-up, so even a small edit to chunking or frontage handling is error-prone. I want it rewritten as ordinary, readable async code that behaves exactly as it does now: same order of calls, same chunk sizes, same frontage fallback and same returned count.

Right now `LotCountBuilder` is a struct that implements `IAsyncStateMachine` by hand. It keeps an `AsyncTaskMethodBuilder<int>`, a `state` field, a stored `chunkEnumerator` and a `chunkAwaiter`. Its `MoveNext` uses `firstLoop`, `secondLoop` and `done` flags to decide where to resume. The work underneath is simple. It filters polylines on one layer to those whose center is in the boundary and that are not excluded. It builds buffered region polygons from the regions array. It splits the candidates into overlapping and non-overlapping sets, sends the non-overlapping set to `ApplyStyleAsync` in chunks, then sends the overlapping set with the frontage fields. Finally it adds up the handle counts that come back. All of that is hidden under resume bookkeeping, such as the `resuming` flag that skips `MoveNext` on re-entry and the `num < 0` check that controls disposal.

I want a plain `async Task<int>` method, `CountLotsAsync`, that takes the same six inputs the struct held as public fields. The compiler then builds the state machine, so the resume logic, disposal on completion or exception, and the `SetException`/`SetResult` paths stop being my problem. Two `foreach` loops over `Chunk(MinFrontage)` replace the manual enumerator handling, and each await keeps `ConfigureAwait(true)` so the continuation context does not change. The chunk size comes from `MinFrontage`, which I'm defining as 50 with a comment saying it is the most outlines sent to the label tool per call.

I could have left the struct and only cleaned up its body, but then I would still be maintaining resume states by hand. The lambdas get the same treatment. The `DelegateCache`/`DelegateCache2` lookups (`VerticesOf`, `HasAtLeastThree`, `BufferedPolygon`, `GetHandleJson`) become inline `ParseRing`, a `ring.Count >= 3` filter, `BuildValidPolygon(ring).Buffer(0.001)`, and `JsonExtensions.ToInvariantString(p.Handle)`. The handle-JSON helpers probably did that same conversion, but I need to check them before I delete them. The regions fallback reduces to a null-coalescing `new JsonArray()`.

The edge cases must behave the same. An empty candidate list returns 0 before anything reads the regions. When nothing lands in the unmarked set, the first loop simply runs zero times, just as the old `list2.Count > 0` guard skipped it. When nothing overlaps a region, the second loop runs zero times and `written` stays 0, which matches the old early `result = 0`. A frontage that is missing, zero or negative still becomes 15. A response with no handle array still counts as 0. The second loop reads `argsJson[...]` without a null check, just as before. I am keeping that as it is and not changing behaviour here.

Outside this method, anything that currently builds a `LotCountBuilder` and starts its builder needs to call `CountLotsAsync` instead, so I need to find those call sites. The delegate-cache members that only this struct used may become dead, and I need to look at them before removing any. `MinFrontage` also has to exist as a constant in the partial class.

A test should fake the label tool and record its calls. It should check that an empty candidate set makes no calls and returns 0. It should check that unmarked outlines go first, in chunks of at most 50, without the frontage fields. It should check that region-touching outlines come next with the frontage key set, falling back to 15 for non-positive input. It should check that the result is the sum of the returned handle-array lengths, for example 5 and 3 giving 8, with a missing array counting as 0. It should also check that an exception thrown by the tool surfaces from the returned task.